The custom journal formats still use the old names of the `LogFormatTranslationOptions` values, and some also use old `QueryOperator` names. These formats need to be brought in line with the current names, so they keep compiling and keep marking the same tags as translated or plain.

This format's message tags list `Operator`, `ObjectType`, `SecondaryObjectName` and the custom-message code tag in a fixed order. The comment above the list warns that reordering would misplace the values in the message. `Operator` and `SecondaryObjectName` use `NoTranslation`. `ObjectType` and `TAG_CustomMessage_Code` use `Translate`. Elsewhere the same two meanings also appear as `NotLocalized` and `Translated`. The shared set I am moving everything to is `None` and `Resource`.

The fix is a one-to-one rename. `NoTranslation` becomes `None`, `Translate` becomes `Resource`, and the order stays exactly the same. I am not adding compatibility aliases, because every caller should use one name per meaning.

The sibling formats need the same treatment. Their `IsEqualTo` and `IsInList` operators become `Equals` and `ValueInList`. The access formats in the common log message formats need their `NotLocalized` and `Translated` values renamed too.

A test should check that each format's tag array keeps its count, its order and its translation flag per tag. That includes the conditional fifth tag in the discover-readers format.